Code that builds an OutdatedMergeDecision passes the formatting source and the clear flag as named arguments `tempCell:` and `clearCellContents:`. The constructor doesn't accept those names, so that code does not compile. The constructor should accept them and keep its current behaviour.

Today the OutdatedMergeDecision constructor names its two optional parameters sourceFormattingCell and clearTargetContents. SourceFormattingCell falls back to sourceCell when no formatting cell is given, and ClearCellContents copies the flag. The callers use the names tempCell and clearCellContents, so named-argument binding fails. The cell resolution method has the same naming mismatch. There I'm adding alias parameters and merging them with the existing ones. For this small construct, simply renaming the two parameters is cleaner than carrying both spellings.

Positional callers are unaffected because the order and types stay the same. The public properties SourceFormattingCell and ClearCellContents keep their names. Before renaming, I still need to search for any caller that uses the old names `sourceFormattingCell:` or `clearTargetContents:`, because those would break and must be updated. A test should pin two things. When tempCell is null, SourceFormattingCell falls back to sourceCell; when tempCell is set, that cell is used. Passing `clearCellContents: true` sets ClearCellContents.